The method in ApiNuvemService that pushes a product to the cloud API has a name, EnsinarSuaApi ("teach your API"), that says nothing about what it does. It should have a clear, descriptive name so that callers and error logs make obvious that a product is being sent to the cloud.

Today EnsinarSuaApi takes a ProdutoNuvem, tries to post it to the cloud API, and returns a bool. On an exception it logs through ErroTecnicoService.Registrar with the label "ApiNuvemService.EnsinarSuaApi" and then returns false. The method is called fire-and-forget from the lookup path in this service, where a product was found, and awaited from several other places. Two of those swallow exceptions. Two are batch loops that count a false result as a failure and keep going. The name reads like a joke and hides what the method does, so I am renaming it to EnviarProdutoParaNuvem.

This is only a rename, so the signature, the return semantics and the body stay the same. I will update the Registrar label so logged errors match the new name. Every call site in the other files has to change along with it. I will also search the project for any leftover references, such as reflection or strings using the old name. The build failing on any missed caller is the real check here. Any test should just confirm that true and false still come back unchanged.